Several fields and helpers in the camera capture form have names that do not match what they do, which makes the exposure and image-processing code hard to follow and easy to misuse. The flag that carries the long-exposure decision from one frame's brightness check into the next capture reads as if it meant "capture is running". The two colour-matrix helpers read as tint and sepia but actually apply lightness and saturation. Other names in the same area are misleading in the same way. Rename them so each says what it does, with no change in behaviour.

Today the bool Running is cleared in the capture loop whenever auto exposure is off, and is only true when the previous frame's brightness check has asked for the long-exposure program mode. Everything that reads it, including the background-mask branch in the filter code and the ModeExposureRadio acceptance check, therefore really asks "is the long exposure on?" The comment above the mask branch says the mask runs "while capture is running", which is simply wrong. Likewise ApplySepiaMatrix is called with a value derived from saturationTrackBar, and ApplyTintMatrix with one derived from lightnessTrackBar. ImageReady, the ImageTools ExtractEdges family, DrawTiledWatermark and the OnRefresh/OnUpdate/OnFetch click handlers have the same problem.

I want a pure rename, not a rewrite. The bool becomes LongExposureOn, and the mask comment says the mask runs only during the long exposure. The matrix helpers take their names from the trackbars that drive them. I leave the conditions, thresholds and matrix math exactly as they are. I considered folding the exposure state into an enum, but that would change logic in a refactor that should be behaviour-neutral. The local names brightnessAmount and greySaturationAmount are still confusing and probably deserve a later look, but I leave them alone in this change.

Every reference has to move together: the field declarations, the capture loop, the designer event wiring for the ExposureModeTrackBar MouseUp and the three test buttons, and the ImageTools call sites. The FormTests case reads the flag by its string name through station.Get, so a missed update there fails at runtime rather than at compile time. That test should keep pinning the exposure-mode sequence around the 40 and 80 brightness bounds, along with the flag's value after each capture, under the new name.